When a user picks a replacement from the filtered list in the off-hire exchange screen, the wrong item can be chosen. The row number the UI shows is treated as a position in the full list. Picking a row should select exactly the item displayed there.

At present ReplacementItemSelected takes an index and reads replacementItems[index]. The comment says the UI builds its rows from selectedReplacements, so the caller is expected to map a row back into the full list. The single-result branch does that mapping itself with replacementItems.IndexOf(selectedReplacements[0]). Any other caller that passes the row it was given will, whenever the filtered list differs from the full one, get a different item, or an out-of-range error. I think the cleaner contract is for the index to mean a position in selectedReplacements, since that is what the user sees. So I read from selectedReplacements[index], update the comment to match, and have the single-result branch just pass 0.

The index is still not range-checked, and that stays as it is. Callers outside this part probably passed mapped indices, so they need a look to confirm they now pass the displayed row. A test should filter the list so that selectedReplacements differs from replacementItems. It should then check that choosing row n selects selectedReplacements[n], and that a single match selects that match automatically.